In the report object's grouping loop, the local variable that holds the next row's TraxID is named as though it were a person id. A comment is there only to warn readers of that. The variable should say what it holds, so the comparison against traxID reads correctly without needing the comment.

Inside the loop, the code advances j, reads nextDr from dt.Rows, and pulls GroupID, TraxID and Assignment into locals. It casts the TraxID column to int and stores it in tempPersonID, with a comment explaining that the name is misleading. It then compares that value against traxID under the "Compare the Person ID" branch. The behaviour is correct. Only the name is wrong, and it leaves the comment doing the work that the identifier should do.

I'm renaming the local to tempTraxID, updating its single use in the equality check, and dropping the now-redundant comment. Keeping the comment and leaving the name alone is the other choice on offer, but it keeps the mismatch in place. The "Compare the Person ID" comment above the check probably deserves a look too. This is a pure rename, so row order, the cast and the comparisons don't change. Any existing test over grouped rows with matching GroupID and TraxID but differing Assignment should pass unchanged.